When a player logs out with two stored profiles and deletes the current one, the other profile should be logged in. Today that login does not reliably happen. The profile's cup-rank request is still running on the network transfer screen when the login is requested, and the second request disturbs the first or is lost. As a result, the run's properties can end up under the wrong account. The login of the remaining profile should wait for the running request to finish and then go through, and later calls such as setproperty should go to that account. Separately, the race ranking should take over the friends ranking only once that ranking has loaded, not when the child screen is first entered.

Entering a state returns early only when it is already active under the same parent. Otherwise it goes down the existing path for an active state, which probably closes it and enters it fresh. For a StateNetworkTransfer that is still busy with a batch for one caller, a second caller entering it would cut that batch off. Closing reports the result to the parent through ReportChildResult and then stops, so nothing picks up a caller that arrived in between. On the transfer side, AddCommand while active only logs a warning, and the login path logs "29" and carries on. That is how the cup-rank request and the login of the other profile end up colliding. StateNetworkTransfer is being changed to queue late commands and a pending login. I need the state base to stop tearing the transfer down and to re-enter it for the waiting caller.

I'll keep a single queuedParent. When the state is active, IsBusy, and is a StateNetworkTransfer, I store the new parent and return. After the result has been reported on close, I take queuedParent, clear it, and call EnterUnder with it, but only if that parent is still active and this state is no longer active. If the caller has gone away meanwhile, or something else has already re-entered the transfer, re-entering would be wrong. I limit this to the transfer rather than every state, because other states rely on re-entry switching them immediately. Only the latest waiting caller is kept, which should be enough for this flow.

OnNodeAttached currently fires when a child is entered, before any data exists. The race ranking uses it to take the friends ranking, so it belongs in the child-result chain next to OnNodeReceived. Its override probably needs a look so it tolerates running on each result. The test should store dora_1 and egon_1 with egon_1 current, delete it on logout, and check that dora_1 is shown. The server log should show egon_1's login, then dora_1's, and then a setproperty.